A weapon whose model ships as a prefab under the Weapons resource path is not loaded and wielded correctly when the player carries it. The expected behavior is that the model appears under the weapon and the weapon fires and damages enemies. Without that, a player holding such a weapon cannot fight.

The test I want registers a prefab at "Weapons/WEAPON_M1912Future_GunnarDavis" with a MeshRenderer, plus a "Weapons/Bullet" projectile. It builds a player with the M1912Future. The weapon object carries a WeaponLoaderWeapon component and a vp_FPSShooter whose ProjectileResource is "Bullet". The resource name probably joins the weapon ID with the current character, so the loader has to work that name out and load the model. I still need to check how WeaponLoaderWeapon resolves that name. The loaded model must end up parented directly to the shooter's transform, not somewhere higher in the hierarchy. Otherwise the view model sits in the wrong place.

So the test pins down two things. The first is that the MeshRenderer found under the pistol has the pistol's transform as its direct parent. The second is that holding fire for 0.5 seconds against a zombie 5 units ahead lowers its ActualHP below 100, which shows the projectile resource is found under the same Weapons folder and actually hits. The test releases the trigger before the assertion so no firing carries over past the check.